Fight replays cannot be reproduced. When a fight ends, the end command tells clients nothing about the random seed the fight started from, so a replay has nothing to restart from. In addition, the handlers that check and act on incoming skill input match the wrong command type, so skill-input commands are never recognised there. The end command should carry the fight's starting seed, and input handling should react to the wait-for-skill-input command, so that recorded fights can be replayed deterministically.

Right now the fight keeps a single RandSeed. The seed-init method draws it with r.Next(1, 100001), and SetRandSeed can overwrite it so a replay can follow the same sequence. Rand produces values "通过伪随机数", and it probably advances RandSeed as it goes, so by the time the end command is sent the field no longer holds the starting value. I'll keep a separate StartRandSeed and assign it in both places RandSeed is set. Then, just before SendCmd(end), I'll write it into end.randSeed. Reading RandSeed at the end would give the wrong value, and asking callers to remember the seed themselves would spread the bookkeeping around.

The field randSeed on the end command is an int, so I cast. Seeds drawn here are at most 100000, which fits easily. SetRandSeed takes a long, though, and a seed outside the int range would be truncated. I'll leave that as it is, since replays should be feeding back seeds that came from an end command in the first place.

The two switch statements over cmd.cmdtype both use case CmdType.AutoAtk, but they parse the command as ComWaitInputSkill. I'm moving them to CmdType.EComWaitInputSkill. This matches the E-prefixed names (EComWaitInputSkill, EComEndFight) that the command batching code is switching to. The using Game import goes away, since the types used here come from cfg.Game and HotUpdateScripts. Anything else still referring to the old unprefixed names needs a look.

A test should start a fight with SetRandSeed(x), roll several Rand values, end the fight, and check that end.randSeed equals x. It should also check that a ComWaitInputSkill command reaches the validation and auto-input branches.